Several service methods that fetch cached data first store the result in a throwaway local variable and only then return it. The noise hides the actual intent. These methods should return the awaited cache-helper call directly, with behaviour unchanged, so the services read cleanly and consistently.

In this FAQ service, GetFaqAsync awaits cacheStorageHelper.CacheAndGetData with the shared "faq" key and a 7, puts the result in results, and returns it. GetCategoriesAsync builds a Distinct projection into categories before returning it. GetQuestionsInCategory filters into qn, calls ToList, and returns that. The lunch, user-list, news and contacts services follow the same pattern with their own locals. None of these variables is used for anything except the return statement, so each is only indirection. I'll return the expressions directly. I'm keeping the await and not handing back the Task from the helper unawaited. That way the async signatures and exception behaviour stay exactly as they are, and the change stays trivially safe.

Some edge cases have to stay as they are. GetCategoriesAsync still returns a lazy Distinct sequence, so it is still not materialised. GetQuestionsInCategory still materialises with ToList. The cache key, lifetime argument and fetch delegates are untouched. Other services with the same pattern probably need the same tidy-up. Existing tests should pass without modification; a test that pins category order and case-sensitive distinctness would confirm nothing moved.